When a user previews a mail file from a grid row, nothing shows its contents beside the grid. Preview should open a mail view next to the grid with tabs for the body, headers, HTML and attachments. When the user navigates back to a folder, the view should go away so the background image shows as before.

In the initialisation code, the user control adds the checkbox to dataGridView and then applies the config-driven settings through m_objHelper.DataBindingComplete. Panel2 of nonFlickerSplitContainer gets nothing that can render a mail. I add a mail file view there, docked to fill the panel and hidden at first, so that a Preview action can fill it and show it. I create it before the config-driven settings are applied, so it exists for whatever runs afterwards. Keeping one instance and toggling Visible is simpler than building a new view for every preview.

The branch that loads the background image through ShowImage(strParentPath) must hide the mail view first. Otherwise it stays docked over the panel and covers the image. The Preview path that fills the view and makes it visible probably lives elsewhere and still needs wiring. A test should check that previewing a grid row shows the mail's body, headers and attachment, and that navigating back hides the view.